In a single-player match, nothing tells the player that the cows are about to arrive after they press OK on the first menu. There should be an announcement reading "The cows are coming" shortly after the round starts. Card-swapping and online-quit flows must also finish without any engine errors being logged.

Today the lane-guard test taps Canvas/Menu1/ButOK and then waits a flat 30 seconds before it checks the guard plants and isTouchAnimal. Nothing in between checks what the player sees. I want the round start to show "The cows are coming" in Canvas/TxtAnnounce. The test splits the wait into 2.5 and 27.5 seconds, so the total stays 30 and the later assertions keep their timing. At the 2.5 second mark it reads that Text component.

The start-of-round flow also changes. The FWOnlineCommand enum drops ClientReady and PlayGame and keeps only GameOver. Anything that still sends or handles those two commands needs a look so the online path still compiles and runs. Because of that, the card-swap test and the online pea/quit test should each end by asserting that Engine.errors is empty. That way a stray exception from the reworked start or quit path fails the test and does not pass silently.